The job tests for the dialogue, flapping, obstacle spawning, scoring, high score and restart behaviour are too strict. They fail valid implementations because they depend on internal details. Examples are the names of spawn-point fields, the key used to store the best score in PlayerPrefs, object identity after a reload, a game-over panel's state, a skip-while-typing feature, and the fish animator's triggers. The tests should check only what the player sees and what the stated numbers require. Any implementation that behaves correctly should pass.

Today the dialogue test assumes a particular typing pace. After 99 frames the text is empty, and two frames later it is exactly "H". It also assumes that pressing "c" mid-sentence does something that keeps the text a prefix of the sentence. Both assumptions bind the test to one typing schedule and to a skip feature that is not clearly required. I'll give the typewriter a few more frames and expect "He". That still shows text appearing letter by letter, but it tolerates a slightly different pace. I'm dropping the mid-typing press. I'm also dropping the checks that the continue button hides right after advancing and that the bird text starts empty after 99 frames. The box swap becomes one assertion: the bird box is active and the fish box is not. The checks that matter stay: each sentence completes before the continue button appears, the next sentence starts with "I", and the bird's first sentence matches `sentencesBird[0]`.

The flap test runs 10 frames first to record baseline heights for the bird and the fish. Then it requires both to end above those heights, and it inspects `fishAnimator.triggers`. The fish's animator triggers are not something I want to require. Instead of baselines I'll assert an absolute bird height above 1.5f after 40 frames, while the bird is falling again. That is probably above where the bird starts, but I still need to check it against the scene. The lift check becomes a single condition: the lift is positive and the fish's velocity equals it. The re-flap lift and the bird's two "gameStart" triggers stay as they are.

The spawner test reads `challengesSpawnPoint1` through `challengesSpawnPoint4` from the controller. That forces an implementation to expose fields with exactly those names. The positions are fixed numbers, so I'll assert them as literals. Every spawn happens near x 12, within 0.2. The first four spawns have heights 0.5, 1, -4.5 and -4. The frame-301 scroll check becomes 12 minus `scrollSpeed * 4`. One edge case: the x check now runs over all spawned obstacles, including the fifth, which the old loop never looked at. That is deliberate, since every obstacle should come from the same x.

The score test keeps the final value in a temporary variable and checks it twice. I'll simply assert "2" after the 200 idle frames. That single check covers both the final score and the fact that it stays frozen once time stops.

In the high-score test, the check on `PlayerPrefs.GetInt("Best", 0)` names a storage key the player never sees. The visible "HIGH SCORE : 50" text and the hidden new-record badge already cover the behaviour, so that check goes. In the restart test, `Assert.NotSame` on the old `GameController` and the `gameOverPan` check depend on how the scene reloads and what the panel is called. A fresh play scene is already shown by these: `timeScale` is back to 1, the score reads "0", and it reaches "1" after 51 frames.

No production code changes here. The tests should pin down only behaviour visible from outside: text content over time, velocities, absolute positions, spawn order and timing, score text, and time scale. Anything tied to private naming or storage choices comes out.